Closing the form while the serial port is open and data is arriving can hang the application. On .NET Framework, closing the port waits for a running receive handler, and that handler is itself waiting on the UI thread. Separately, in text mode, UTF-8 characters split across two reads show up as garbage. Closing should never freeze, and split characters should display correctly.

The DataReceived handler reads the bytes on the serial worker thread, adds them to `_rxBytes`, and then makes a synchronous `Invoke` to read `chkHexDisplay` and `chkTimestamp`. Only after that does it `BeginInvoke` the append. When the UI thread closes the port, .NET Framework's Close waits for the running event to return. The event, meanwhile, waits in `Invoke` for the UI thread, so the two deadlock. My fix is to drop the synchronous hop entirely and do everything inside one `BeginInvoke`: read the checkboxes, bump `_rxBytes`, format, append and update the stats. That also moves the counter onto the UI thread, where the clear-count action runs, so the two no longer race. Making the checkbox reads thread-safe some other way would still leave the worker thread blocking on the UI thread in places, so I'd rather keep it to pure async posting.

Formatting currently calls `Encoding.UTF8.GetString` on each chunk separately, so a multibyte character split between reads decodes badly. A field-level `Decoder` carries the partial bytes over to the next chunk. Because the formatting now always runs on the UI thread, the decoder is used from one thread only. The test should raise OnDataReceived on a worker thread with bytes pending and assert that it returns promptly, then that `Close` shuts the port.